The asynchronous calls on this SOAP proxy never appear to report back. After calling InsertClienteFAsync, ObtenerStocksFAsync, ObtenerDatosFAsync, ObtenerDatosXMLAsync, ObtenerValorFAsync, EjecutarFAsync, ListadoDeExistenciasEnFechaAsync or InsertarLineaInventarioAsync, a handler attached to the matching …Completed event receives nothing: no result, no error and no cancellation. Callers therefore cannot tell whether stock queries or inventory lines succeeded, and failures go unnoticed. Each completion should raise the public …Completed event that users subscribe to, carrying the result, Error, Cancelled and UserState as before. The same holds for the customer insert and update operations in the other proxy pieces.

Each completion callback, such as OnInsertClienteFOperationCompleted or OnObtenerStocksFOperationCompleted, checks a member with a short, unclear name (di, dj, dk, dl, dm, dn, dp, dq) for null. Only when that member is non-null does it cast arg to InvokeCompletedEventArgs, wrap Results, Error, Cancelled and UserState in the typed …CompletedEventArgs, and invoke that member. Nothing in these methods ties those names to the public events that callers attach handlers to, such as InsertClienteFCompleted, ObtenerDatosXMLCompleted or InsertarLineaInventarioCompleted.

I think that mismatch is the whole problem. A consumer subscribes to the named event. The callback looks at a different member, and that member is probably never assigned, so the null check fails and the completion is dropped. This includes any exception the server raised, because the error travels only inside the event args. Even if di and the others resolve to something, a handler on the public event is not the thing being invoked, so it cannot be relied on. The customer callbacks in the other pieces (OnUpdateCliente2…, OnInsertCliente…, OnInsertCliente1…, OnInsertCliente2…) have the same flaw with ej, ek, el and em.

The fix is to have each callback test and raise the event by its real name: InsertClienteFCompleted, ObtenerStocksFCompleted, ObtenerDatosFCompleted, ObtenerDatosXMLCompleted, ObtenerValorFCompleted, EjecutarFCompleted, ListadoDeExistenciasEnFechaCompleted and InsertarLineaInventarioCompleted. This matches the ordinary shape of a proxy callback and the AltaModificacionTPVPerifericosCharset callback written alongside it. Another option would be to keep the short members and give each event custom add and remove accessors that forward into them. That adds a second name per operation for no benefit and leaves the unclear names in charge. Raising the event directly is simpler and easier to read.

The args construction stays as it is: the same four values are forwarded, in the same order, to the same typed args classes. Only the null check and the invocation target change. The events need delegate types and …CompletedEventArgs classes to exist. Several of those, along with the VgeCredencialesUsuario header, are supplied in a companion file. I still need to check that every event named here is declared with a matching handler type, or the proxy will not compile. The doc comments above several callbacks still say "A null this.dj …" and similar. They should be reworded to name the event, or they will mislead the next reader.

For edge cases: with no subscribers, the check is false and the completion is still silently dropped. That is normal event behaviour, and callers who care must subscribe before calling. The field is read twice, once for the check and once for the invocation, so a handler removed on another thread in between could in principle cause a null invocation. That pattern was there before and is unchanged. Reading Result on a failed call throws through RaiseExceptionIfNecessary, so handlers must check Error first, as the comments already say.

A test should attach a handler to each …Completed event, drive the corresponding …Async call against a stubbed endpoint, and assert three things. The handler fires exactly once. Its args carry the UserState that was passed in. When the server fails, Error is set and reading Result throws. A second test should confirm that a completion with no subscriber does not throw.